The row-filter strings built by a filter expression come out wrong in several cases. A negated LIKE on a non-string column puts the NOT inside the string conversion. A LIKE value that contains an apostrophe breaks the quoted literal. Values for other operators such as = are altered when they should be passed through exactly as given. Also, two expressions that differ only in their list of filter values currently count as equal. The generated filters need to be valid and mean what the settings say, and equality needs to reflect every setting that shapes the filter.

Right now, when the operator is LIKE and the column type is not String, the builder wraps the entire buffer in Convert(..., 'System.String'). When Negated is set, that buffer already starts with "NOT ", so the result is Convert(NOT col, ...). That is not a valid expression and does not express the negation. Also, the operator is appended straight after the closing parenthesis, so in this path Convert(...) and LIKE are probably not separated by a space. I want the NOT to stay outside the conversion and only the column reference to be wrapped. Because the prefix is exactly "NOT " whenever Negated is true, I can split the buffer at that length, keep the front part as it is, wrap the rest, and add a trailing space before the operator. Rebuilding the prefix from scratch is an alternative, but splitting keeps whatever is in the buffer unchanged.

For the LIKE branch, all four match types put the value inside single quotes. If FilterText contains an apostrophe, the literal ends early and the filter fails to parse or means something else. DataColumn expressions escape a quote by doubling it. I apply that doubling after ParseDataRowFilter, so that function still does its own handling of wildcard characters first and the quote escaping only runs on its output. All four cases need the same treatment, otherwise the bug just moves to whichever match type was skipped.

For every other operator the value is appended unquoted, and the existing comment already says the caller must supply their own quotes for strings. Sending that value through ParseDataRowFilter is probably wrong, because that function looks like LIKE pattern escaping. With =, a value containing something like * or [ would then be altered and no longer match exactly. So those operators take FilterText verbatim. This also means I do not double quotes there, since the caller owns the quoting. It is worth checking whether any caller was depending on the old escaping.

The == operator compares Function, Negated, Operator, MatchType and the other scalar settings, but not useList or FilterTextList. Two expressions that build different filters can therefore compare equal. I add both to the comparison. Lists compare by reference, so I need an element-wise helper: same reference or both null counts as equal, one null or a count mismatch counts as unequal, otherwise compare item by item with string equality. The doc comment's "seven settings" is no longer accurate, so I word it without a count. GetHashCode and Equals still need a look, so that hashing stays consistent with the wider equality.

Tests should cover these cases. A negated LIKE on an integer column should produce a string that starts with NOT and has Convert around only the column, with a space before LIKE. A LIKE value containing an apostrophe should come out doubled for each match type. An = filter with a value containing * should pass that value through untouched. Expressions that differ only in FilterTextList contents, only in list length, or only in useList should compare unequal, and expressions whose lists are both null or hold the same items should compare equal.